When a file upload fails during the parallel upload of ProjectWise documents to blob storage, the failure is silently lost. The run reports that all files uploaded successfully, so the retry with halved RAM and threads never starts. The retry path also blocks a thread while it waits for itself. Upload failures should surface, carrying every error, and should trigger the retry without blocking.

Right now each upload task is chained with a ContinueWith whose only job is to release the semaphore. A ContinueWith continuation completes normally no matter how its antecedent ended. So even when an upload throws, every element in tasks completes successfully. Task.WhenAll then succeeds, we log "All files were successfully uploaded.", and we return a partial map. The retry branch that halves maxRamUsageForAllThreads and numberOfThreads is probably never reached for real upload errors. I want to keep the release in the continuation, so the semaphore frees up on every outcome, and then call x.GetAwaiter().GetResult() after the release so the antecedent's fault or cancellation carries through. I also want to keep all the failures. A plain await on WhenAll rethrows only the first inner exception. So I hold the WhenAll task, and in a filtered catch I rethrow its AggregateException when one exists.

The recursive retry uses .Result. That blocks a thread pool thread and wraps errors in another AggregateException. I switch it to await. The matching gateway code gets the same treatment, with ConfigureAwait(false). A test should have one upload throw and check that the exception reaches the caller or starts a retry with halved parameters, that the semaphore is still released, and that no success message is logged.